The ABS position-set test in PanelTests requires the Y column (cell 7) of program row 7 to be empty after the dialog is answered "Yes". With the Y axis checkbox left unchecked, the program should not touch that cell. An empty cell only shows up because of whatever the grid held before. The test should check that an unselected axis keeps its value, not that it ends up blank.

Today the test checks Z as the progressive-index axis, sets Set_ProgIndx_REG to 7 and turns on the ABS question. It clicks Disp_ABSPositionSet and answers through the Answerer. Only after that does it fetch the program-edit form and row 7. It then requires ABS, 300, the speed mode and 0 in cells 1–4, "ABS" in cell 14, and an empty string in cell 7. That last check is wrong in intent. The Y checkbox is never checked in this setup, so the program probably leaves Y alone. An empty value there depends on the grid's earlier state, which earlier tests or setup may change.

I will get pe and row before the click, save row.Cells(7).Value, and afterward assert that the cell still holds that saved value. I compare the raw values instead of using CStr, so that a Nothing cell counts as unchanged rather than as "". The other checks stay as they are, including the register stepping to 8 and pe being visible.